Opening a device always starts its input-report stream, even when the caller only wants to send commands and never subscribes to any reports. That means native notification traffic and dispatch work for no listener. The stream should start only once something actually subscribes. A device opened just for commands should not start it at all. Closing the device must still stop the stream cleanly when it was started, without deadlocking against a report that is being delivered at that moment.

Right now the CallbackManager constructor calls ODT_NotifyHelper.BriteriaRegisterMonitorNotification as soon as the device is opened. Dispose then unconditionally unregisters and clears the callbacks dictionary. So every open device receives monitor notifications whether or not anything is listening. I want to move registration into AddCallback. Under the existing lock on callbacks, the first subscriber flips a registered flag and registers the kept monitorCallback delegate. I guard it with !disposed so that a subscription arriving after Close does not start a stream that nothing will ever stop.

Dispose has to change to match. It should unregister only when registration actually happened. I also want the flag check, setting disposed and clearing the dictionary done together under the same lock, so that AddCallback and Dispose cannot race and leave a registration nobody undoes. The native unregister call itself has to stay outside the lock. The native side probably waits for a report that is currently being delivered, and that delivery goes through OnMonitorNotification, which takes the callbacks lock to dispatch. Holding the lock while unregistering could therefore deadlock. The old code already unregistered before taking the lock, and I keep the unregister outside the lock and add a comment. Computing unregister as registered && !disposed inside the lock also makes a second Dispose a no-op.

Tests should pin these down: opening the device and disposing it without subscribing never registers or unregisters. The first AddCallback registers exactly once, and later ones do not register again. AddCallback after Dispose does not register. Dispose after a subscription unregisters exactly once, even when it is called twice.